The user-interface function and scope enumerations are moving to a new, shorter set of names: MainOperation, Info, Diagnosis, Parameter, Events and Custom for functions, and Global and Combined for scopes. Plug-ins and existing callers that still pass the old spellings, such as All, AboutInfoMenu or CombinedScope, must keep working. The interpreter's own presentation provider should speak the new vocabulary. A user interface connected for MainOperation in the Combined scope must still receive every menu, and a single-function connection must still receive only its own menu.

The presentation provider branches on two stored values. The first is `_currentScope`. For device identification it returns the device's own info in the single-device case and the combined scope's info in the combined case. Only the combined case supplies a current menu set. The second is `_function`. Each menu getter returns its menu when the function names that menu or is `All`. `AboutInfoMenu` and `EventMenu` return the provider itself. Process data and process data info always come from the combined scope. The availability check compares each menu with null, and it answers true outright for `All`, `AboutInfoMenu` and `DeviceOperation`.

The enums are being redefined. In `UserInterfaceFunction`, the real members become the short names, and every old spelling becomes an alias set equal to one of them. For example, `AboutInfoMenu`, `About` and `ConnectionInformation` all equal `Info`. `All`, `DeviceConfiguration` and `IoUsageUi` all equal `MainOperation`, and `DeviceOperation` equals `Custom`. The scope enum works the same way: `SingleDevice`, `Device` and `Runtime` equal `Global`, and `CombinedScope` and `Channel` equal `Combined`. Because the aliases carry the same values, the existing case labels would still compile to the same behaviour. I still want the provider written against the real names, for two reasons. A reader should not have to learn that `All` now means `MainOperation`. And mixing an alias with its target in one switch is a compile error for duplicate case labels, so anyone who later adds the canonical name beside an old one would get a confusing build break. The constraint table code is being moved to the canonical names too, for example `Diagnosis` replacing `DetailedDeviceStatus`, so the provider should match it.

The change is therefore a one-to-one renaming of every case label, and no branch changes its result. I keep the pairs intact: each menu's own function plus `MainOperation`, with `Info` and `Events` returning `this`. I leave the comment about process data always coming from the combined scope as it is. In the availability switch, `MainOperation`, `Info` and `Custom` still return true unconditionally.

There are edge cases to keep in mind. The scope enum gains `SequenceAndEventEditor`, and the function enum gains `DataSetComparison` plus several older functions that the comment says the plug-in service refuses. None of these get a case here, so they fall to whatever follows each switch. I still need to check that this fallback is a sensible default, probably null or false, rather than an exception. Several old names now collapse into one value. `ConnectionInformation` now behaves exactly like `Info`, and `OpenRoleDetails` behaves like `Parameter`. That is intended by the alias table, but it is a behavioural fact callers should know.

Other code probably still uses the old spellings: the plug-in service, the standard user interfaces, and the constraint checker's remaining branches. Since the aliases keep those compiling, they can move over gradually. I should still search for any switch that lists an alias and its canonical name together, because that will now fail to build.

Tests should pin down the observable contract. Connecting a window-less user interface with `MainOperation` in `Combined` scope must give a non-null parameter menu whose first primitive item shows the device value. A session's combined scope must expose the expected number of maintenance menus. A connection for a single function such as `Parameter` should return its menu and null for the others. `Info` and `Custom` should report available, and one old spelling, for example `All`, should produce the same result as `MainOperation`.